Document editing, check-out, check-in and undo check-out behave inconsistently on this action page. Users who hold only the approval-queue edit right are let through on the wrong grid: the bypass fires for the Collection grid instead of the Approval Queue grid. Also, the audit-log and version-history action names written here do not match the shared check-in/check-out names the other action pages are moving to. Users with approval-queue rights should be able to edit from the approval queue, and every check-out, check-in, undo and forced undo should be recorded under one consistent set of action names, so audit reports and version history read the same everywhere.

The permission gate near the top decides whether the user may update content. It sets `bypassPermissionCheck` when the grid type is `GridColumn.TypeOfGrid.Collection` and the user has `AllowDocEditInApprovalQueue`. Otherwise it falls back to `AllowDocEdit`. The name of the right makes the intent clear: it should relax the check only for the approval-queue grid. Tying it to Collection does two wrong things. A user with only the approval-queue right can edit in the Collection grid, and the same user is refused in the Approval Queue grid where the right is meant to apply. The fix is to compare against `TypeOfGrid.ApprovalQueue`. I keep the rest of the expression as it is, including the `(bool)` casts and the fallback to `AllowDocEdit`. The comment above the line still talks about the Collection grid, which does not describe the approval-queue intent, so I want to reread it while I'm there.

The second problem is naming. This file writes log actions such as `LogEntry.ActionType.DocumentCheckOut`, `LogEntry.CheckInActionType.DocumentCheckedIn`, `DocumentUndoCheckOut` and `DocumentForceUndoCheckOut`. It records version actions with `DocumentVersion.ActionEnum.UndoCheckOut`. The sibling action pages are being moved to one vocabulary: `ActionType.CheckOut` for check-out, and `CheckInActionType.CheckIn`, `CheckInUndo` and `CheckInForce` for check-in, undo and forced release. On the version side, `ActionEnum.CheckOutUndo` replaces `UndoCheckOut`. The names used here probably no longer line up with what the enums define. I map each call site to its matching member rather than inventing a page-specific name.

There are three mappings to get right. Plain undo check-out writes `CheckOutUndo` on the version and `CheckInUndo` in the log. Forced undo writes the same `CheckOutUndo` version action, but its log entry uses `CheckInForce`, so an administrator's forced release stays distinct in the audit trail. The check-in path passes `CheckInActionType.CheckIn` as the log action string into `Document.ReplaceDocument` alongside `ActionEnum.CheckIn`.

The log action is stored through `ToString()`, so renaming the members changes the text written to the log from now on. Any report, filter or query that matches on the old strings probably needs a look, and existing rows will keep their old values. How `ActionEnum` values are persisted for versions is worth checking too. If they are stored by name, the same concern applies to version history. The try/catch around saving the log entry keeps its meaning: a failed audit write still does not undo a check-out that has already been saved.

Beyond this file, the other action pages need the same renames. Some of them also reload doc-type fields with `DocTypeFieldType.All` and `DocTypeFieldLineItemType.NonLineItem`. Whatever still references the old member names must be updated in the same pass, or it will not build. The enum definitions themselves need a look to confirm which members exist.

Tests should pin down the permission rule in both directions. On the ApprovalQueue grid, a user with `AllowDocEditInApprovalQueue` but no `AllowDocEdit` can update content. On the Collection grid, that same user is refused. A user with `AllowDocEdit` passes on either grid. For logging, a check-out should write "CheckOut", a check-in "CheckIn", an undo "CheckInUndo" and a forced undo "CheckInForce". Both undo paths should add a minor version with `CheckOutUndo`.